The deployment export routine in DeploymentTask, and the config classes it calls, are very hard to read. Nearly every helper has a one- or two-letter name, such as l, g, k, ah, at and an, and the same letter means unrelated things depending on arity or receiver. Reviewing the prerequisite, access and change-detection steps means jumping to each definition to learn what a call does. I want these members to have names that say what they do, with no change in behaviour, so the export flow can be read, reviewed and maintained directly.

The export routine is a long sequence of stages: install path setup, the enabled check, description validation, requirements reporting, prerequisites (VC redists, .NET, OS version, highest build), log naming, access level, shortcuts, the package diff and the host check. Almost every step calls something opaque. The info-line logger is l. On the config node, g(options) sets the install path, g() returns a Version, and the same g() reached through a BaseConfigNode cast returns a requirement count. k() cast to BaseConfigNode is a shortcut count, while k(other, mode) produces the ChangeSet. AccessText.a is overloaded both to parse an access level from text with a default and to turn a level back into its display name. Right now the reader has to know which overload or receiver is in play.

The problem is only naming, so the fix is a rename with no change in logic. l becomes LogInfoLine. The validation helpers b and a become CountDescriptionErrors and CheckDescriptionComplete. The node accessors i, j, h and g become RequiredVcRedists, RequiredDotNetVersion, RequiredOsVersion and HighestRequiredBuild. ah, at, ar, ao, af, an, am, aq, b() and d() get names for what each tests or returns: IsPackageEnabled, PackageLogName, UsesLogService, RequiredAccessText, PackageVersion, ModePolarity, GetStage, NeedsCommonPaths, IsSilent and HostCheckEnabled. o() becomes GetRequirements, the cast g() becomes RequirementCount, the cast k() becomes ShortcutCount, and k(node, mode) becomes CompareWithPackage. HostInfo.d becomes GetHostState, AppFlags.a becomes GetDownloadUrl, and the two AccessText.a overloads split into ParseAccessLevel and GetAccessLevelName. Splitting overloads that do opposite things seems better than keeping one overloaded name and adding comments, because the call site then says which way the conversion goes.

I am keeping the explicit BaseConfigNode casts on RequirementCount and ShortcutCount. The casts were probably there to pick the base member over a same-named one on ConfigChecker. After renaming they may be redundant, but removing them is a separate judgement, and leaving them costs nothing. In ConfigChecker the accessors q, s, r, p, o, m, n and l carried the new modifier because they hid base members. Once they are renamed to GetShortcuts, GetRequirements, GetCacheCount and so on, they no longer hide anything, so the new modifier has to go or the compiler will warn. The private a(...) setter overloads there become SetShortcuts, SetRequirements and similar for the same readability reason.

Some members keep their names for now: @as(), a2(), a3(), sections() and the enum values like ExportResult.i, CompareMode.b and HostInfo.md.c. I am not going to guess meanings I cannot yet state with confidence. A wrong descriptive name is worse than an opaque one.

The rename has to reach every caller. DeploymentTask is partial, and another part of it also calls l, the access helpers, HostCheckEnabled, the host state and aq(), plus u() and a(ex), which become CompleteProgressBar and LogExceptionDebug. The diffing code in ConfigChecker calls f(), az(), ay() and the BaseConfigNode list comparer, which get names too: IsPackageLocked, GetPublisher, PackageUrl and CompareListsIgnoreCase. Anything that looks members up by string, such as reflection, serialization or scripts, still needs a look, because the compiler will not catch those.

A test should pin down that behaviour is identical. For a fixed package, an export run should give the same ExportResult, the same sequence of logged info lines and warnings, and the same ChangeSet revision and pending and locked flags as before. The prerequisite and access branches need particular care, since those are where overloads were split and a mix-up between parsing and naming a level would show.